The "by window" section choice on the reservation form is not kept reliably. Saving checks for the literal "ByWindow", so in a translated UI the flag is never set, the localized text stays in the section list, and a previously set flag never clears. Reopening a reservation that was marked by-window also leaves that checkbox unticked. The option should save and restore correctly in any language.

Today the save path takes the checked texts from GetSpecial() and looks for the fixed string "ByWindow". The checkboxes probably show localized text, since the layout code compares Section[i].Text against stored section names. In that case the check misses in any non-English language, and the localized entry is left in Section. ByWindow is also only ever set to true, never back to false. I can fix both at once by assigning ByWindow from the result of Section.Remove(Language.Get("ByWindow", "ByWindow")). Remove returns whether it found the entry, so unticking now clears the flag.

On load, the restore loop ticks boxes only for names in Section. Since ByWindow is no longer kept in that list, I also have to tick the box whose text matches the localized "ByWindow" label when the flag is set. That loop runs inside the layout routine, which can probably run more than once, for example on resize. Section_Click toggles, so running it again would untick the boxes. A SectionRestored guard makes the restore happen only once. A test should save with the box ticked and with it unticked under a non-English language, then reopen the form and resize it, and confirm the box state and the flag stay correct.